In the indicator code that sets basket and index weights and draws the info boxes, several local variables have names that hide what they hold. The symbol being weighted is called `s3`. A variable named `x` holds the vertical offset for stacking boxes, and `y` holds the heading offset added to each box height. The index box height is `boxHeight2`. Readers have to rely on comments to follow the layout math. The names should describe their roles so the weighting and stacking logic can be read directly. Weights, multipliers and box positions must not change.

The weighting section declares one local, `s3`, before the branches. Each branch then assigns a symbol to it and computes `Weight` as market cap over the total cap times `Direction`. It adds that weight to the owning `WeightsDict` and sets `Multiplier`. In most branches the multiplier is the weight times 100. In impact mode it is the cap over `maxMarketCap` times 100 times direction. The last branch also sets `basketHasShorts` when `Direction` is -1. `s3` tells a reader nothing. It is just the current symbol, so I rename it `symbol`.

The drawing section is more misleading. `x` starts at 20 and is passed to `drawImpactModeText` and `drawInfoBox` as the vertical offset. After the impact mode line it grows by `InfoBoxFontSize + 12`, and after each box by `boxHeight + 3`. So `x` is a vertical position, which is the opposite of what its name suggests. The existing comment has to say outright that "x is passed as the vertical offset". Meanwhile `y` is `InfoBoxFontSize + 8`, a fixed heading offset that is added into every box height, and it is never used as a coordinate. I rename `x` to `yAdjustment`, `y` to `headingOffset`, and `boxHeight2` to `indexBoxHeight`. I also trim the comments that only existed to explain the confusing names. The comment with the worked box-height example stays, but it now refers to the heading offset.

The loops suggest another approach: pull the repeated weight/dictionary/multiplier block into a helper. Those bodies differ in small ways, though. One uses `index.TotalCap`, impact mode uses its own multiplier, and one branch tracks shorts. A helper would need parameters or callbacks for those differences, and that is a behavioral refactor with more risk than this task calls for. I keep the work to renames, so the arithmetic, the order of `WeightsDict.Add` calls, and the arguments passed to the draw calls stay exactly as they are. Only the identifier names change.

The edge cases are about name collisions, not runtime behavior. Naming the local `symbol` could shadow or clash with another local, parameter or member called `symbol` in the same method. I still need to check that before compiling, since C# rejects a duplicate local in an enclosing scope. The loop variables `item`, `symbolItem` and `basketItem` do not conflict. `boxHeight` keeps its name and is only ever the per-basket height. The draw methods are called positionally, so their parameter names do not matter here.

The same kind of cleanup belongs in the related files that handle the symbol mapping and split files. There, `var symbol` holds a split "from=to" line and should become `pair`. `outDate` and `result` become `splitDate`, and `dict` and `line` as alias loop variables become `alias`. In the mapper reader, `mapperFileDeleteComplete` actually marks a finished read, so it becomes `mapperFileReadComplete`, and `keys` becomes `line`. Renaming `symbol` to `pair` in the loader also keeps `symbol` meaning a `Symbol` object everywhere, rather than a string array in one place. Each of these is a local rename and needs the same shadowing check.

A test should pin down that nothing changed in behavior. For fixed baskets and an active index, the `Weight` and `Multiplier` of every symbol should match before and after, in normal mode and impact mode. `WeightsDict` contents and order should be the same, and so should `basketHasShorts`. For drawing, the vertical offsets and box heights passed to `drawInfoBox` for each basket and the index should be identical. For example, at font 12, a box with three weights and two extra rows should still be 95 high.